Exporting some layout grids from the forms designer crashes with an index-out-of-range error. It happens when a child sits on a row beyond the rows tracked in the grid's occupancy matrix, so the exporter steps past the matrix's last row while padding empty cells. Such grids should export without error. Rows past the tracked range should come out filled with empty cells, just like uncovered cells elsewhere.

The export walks the children in row/column order and pads gaps with empty ExportText cells. It does this in three places: when leaving a row it fills columns from lastCol to the width, it emits full empty rows while child.Row is greater than currRow, and it fills columns before a child that does not start right after lastCol. Each place checks matrix[i, currRow] to skip cells already covered by a spanning child. The matrix's second dimension is the row count it was built with. A child's Row can probably exceed that count, for example when rows were removed or a child was placed past the last defined row. Then currRow runs past matrix.GetLength(1) and the index throws.

I could resize the matrix up front to cover the largest child row, but that means touching the matrix construction, which still needs a look. The smaller fix is to guard each of the three lookups: any currRow at or beyond matrix.GetLength(1) is treated as uncovered, so it gets an empty cell. That is right, because no span recorded in the matrix can reach those rows. The column bound stays matrix.GetLength(0), so the columns are unaffected. A test should export a grid with a child placed one or more rows past the matrix height. It should check that no exception is thrown and that every intermediate row has the full column count of empty cells.